The filter kinds for partial-name matching in the data layer go by several names: IsLike, Like, LIKE, LikeInsensitive and Contains. Album lookup by name and artist should use one shared matching kind, so queries stay consistent across iOS versions and the filter vocabulary is easier to maintain.

Album deserialization by name and artist has two branches: one when `d.SystemVersion.ProductVersion.Major < 4` with `FIRMWARE_3_EXCLUDE_TAG`, and one for iOS 4 with `FIRMWARE_4_EXCLUDE_TAG`. Both build `Filter` objects for "Name" and "Artist" with `FilterType.IsLike`. Other data classes express what looks like the same partial match with `Like`, `LIKE`, `LikeInsensitive` or `Contains`. The filter enum's partial-match members are probably being reduced to one, `PartOf`, so every call site has to move to it. I will switch both branches here and keep the columns, exclude tags and version check as they are. Going back to any of the old names would keep the split.

Some old names may have meant different things. `LikeInsensitive` suggests case-insensitive matching, and comments elsewhere describe LIKE wildcards such as "%" and "_". I still need to check that `PartOf` in the serializer keeps the wildcard and case behaviour that `IsLike` gave here. A test should run this lookup on both firmware branches with mixed-case and partial names, and confirm the albums returned match the old behaviour.